The Day theme's track has no coin ring, so a real run never meets one. The ring pickup is checked only in a hand-built scene, which says nothing about whether it works on the track the program actually builds. It should appear in the left lane's pickup items, between the letter pickup and the rocket, made of a fixed number of small coins. Those coins start at zero scale, grow as the runner nears, and once the ring is taken are drawn to the runner and counted. The test of this behaviour should drive a real run on the theme.

Today TrackObjects yields a "PickupsC" item list that holds only two placeholders: a LetterPickup at 30 and a Rocket at 45. The other pickup lists and the walkers, barriers and trains around it are built from data objects and prefab assets made in code. Nothing puts a RingPickup on the track, so the ring's scaling and its drawing-in of coins are only exercised in a standalone test scene that builds the ring by hand.

I want the ring to be a normal lane item. A placeholder fits pickups from the pickup table, but the ring needs its own model: a prefab with a RingPickup whose ModelType is a CoinRingPickup, and a coin root holding small CoinPickups. So I build it the way the other models are built. A Ring() helper creates the asset with Asset<RingPickup>. It sets DontDisableOnCollect, because the ring has to stay alive after it is taken so it can pull its coins in. It also sets a linear scale curve, maxScaleDistance 2, scaleTransitionDistance 4 and a rotate speed. It then adds kRingCoins small coins under coinRoot and calls ArrangeChildCoins. The helper returns the prefab path, and that path goes into a PickupPathData at distance 38 on kSide, which sits between the 30 and 45 placeholders. I set zoneLength to 0 so the ring is a single item and not a strip. kRingCoins is public so a test can compare against it and not repeat the number 6.

The ring has to be spaced from its neighbours so it doesn't overlap either of them. It must also sit on the same side as the others, which kSide should give. The hand-built test in PickupTests becomes redundant and can go, and the doc comment on TrackObjects should mention the ring. Letters in a real run probably also depend on the purchase tutorial being closeable, so the race track scene gets a Close button on it. That concerns other tests, not this file.

A test should drive a Day-theme run until an active RingPickup is roughly in the runner's lane, between 12 and 30 ahead of the runner. At that point its first coin should still have zero local scale. The test then steps until every coin is inactive, and checks four things: there are exactly kRingCoins coins, every coin is inactive, the UI coin count rose by at least that many, and no exceptions were logged.